The test project carries several private test doubles that repeat what shared helpers already provide. The site-in-message tests define their own fake Office application and their own "unlicensed Microsoft 365" device reader, while another test file has an equivalent device reader and the shared test host has a settable fake application. The copies drift apart and make each test file longer than needed. The goal is for these tests to use the shared doubles, with behaviour unchanged, and for the form-factory double's summary to describe what it does instead of claiming that no form factory exists.

This test file declares `ApplicationDouble`, an `IApplicationService` that is active, reports window handle 0x1234 and version "16.0", and returns null or does nothing for the path, file and custom-property members. It also declares `UnlicensedM365Device`, a `DeviceContextReader` whose only override returns "O365ProPlusRetail" from `GetOfficeReleaseIds`. The shared `TestApplication` already has a settable `ApplicationHWnd`, and another test file has a private `UnlicensedOffice` with the same override. I'll use those and drop both local classes.

For `TestApplication` to fit, its `FolderPath` and `FileName` have to return null and its custom-property methods have to return null or do nothing, as `ApplicationDouble` did. That means giving up its dictionary-backed properties. I'll check that no other test reads or writes them before I do that. `UnlicensedOffice` has to move out of its private spot into the shared helper file as an internal class, so both test files can use it. A difference remains: `TestApplication.ApplicationPath` returns the base directory, not null, and its `ApplicationVersion` probably needs a look against the "16.0" the old double reported. `SiteInMessageService` probably reads neither of these, but I'll confirm. I pass `ApplicationHWnd = 0x1234` explicitly so any handle the forms or messages carry stays the same value. Sharing the doubles is better than keeping near-identical private copies in each file, because a change to one copy would then go unnoticed in the other.

The `FormFactoryDouble` summary says no FormFactory exists yet. That no longer describes the code, and the comment should only say that the double records the forms asked for and opens no window. Its behaviour stays the same. The tests themselves keep their assertions. The M365 test should still see `UnlicensedFRE` on first start, and the site-in-message tests should pass with the shared application double. If they pass unchanged, that shows the swap kept the same behaviour.